The database reset tool wipes out every person group, including group 1 (عمومی), the group that newly added persons are given. After a reset, the app is left with no default group, so new persons point at a group that no longer exists. The reset should keep group 1 and still clear every other person group, along with the rest of the data and the person pictures.

Right now `DatabaseResetForm.Run` just calls `DeleteTables(DataTables)`. `PersonGroups` is in that list next to `Persons`, so the table is emptied completely. That is the cause: group 1, عمومی, disappears along with the user-made groups. New persons are assigned group 1, so the next person added after a reset has no group row behind it. I can't keep the whole table, because groups users created ought to go away with the persons who used them. So I'll take `PersonGroups` out of `DataTables` and, once `DeleteTables` has run, execute a separate `DELETE FROM PersonGroups WHERE ID <> ?` with 1 as the parameter, on `DatabaseHelper.Connection`, the same way the other commands are written. The id should be passed as a parameter rather than pasted into the SQL string. I'll also update the class summary so it mentions the exception.

This depends on group 1 actually existing with that name. Probably it is seeded in a fresh database, but I need to check. The existing reset test should add a second group, for example همکاران, next to the person and invoice. After the reset it should assert that exactly one PersonGroups row remains, with ID 1 and Name عمومی, that Persons and Factor are empty, that the pictures are deleted, and that admin can still log in.